Every time the user opens one of the small modal dialogs on this screen (save messages preset as, save users preset as, or the one that can return to the main screen), its dialog form and dark backdrop form are kept in memory after closing. Repeated use therefore builds up window resources. Closing a dialog should release them, with no change to what the dialog does.

In each of the three handlers, a `blackForm` backdrop and a `miniForm` dialog are created, the dialog result is checked, and then the handler acts on it. It either calls `_mediator.SaveCurrentLoadedUdiPreset` with `miniForm.PresetName`, or calls `_mediator.SetScreen(Screen.Main, ...)`. The handler then returns without disposing either form. The dialog is probably shown with ShowDialog, and a form shown that way is only hidden when it closes, not disposed. Its handles and resources stay alive until the finalizer runs, so repeated opens keep piling them up.

I'll dispose both forms as the last step of each handler, after every read of `miniForm.PresetName`. Reading that property after disposal is exactly what I must avoid. I put the calls outside the result check so a cancelled dialog is released too. Other handlers and screens that open dialogs the same way probably need the same treatment and are worth checking. A test should save a preset under a name and confirm the name arrives intact, then open and cancel the dialogs many times and confirm the handle count stays flat.